In the test harness, the hub scene sets up only its sound and register managers. The mall scene sets up nothing. Scripts that look for the tips manager or the mall panel in those scenes therefore find nothing, and tests that open them fail. Each scene should provide the objects its scripts expect, so these flows can run under test.

Right now the scene setup switch creates a Manager object for the hub case and attaches SoundManage and RegisterManager to it. The "Mall" case does not exist at all. The scene art isn't available, so anything a script expects to find already in the scene is simply absent. I plan to add the tips manager to the hub case and a new "Mall" case that creates the mall panel. For both I'll use a small helper. It instantiates Host.Placeholder(name, typeof(GameObject)), names the result after the object, and hands it back so the right component can be attached. I'm using a placeholder rather than a bare new GameObject because the placeholder grows the children that scripts look up with Find. TipsManager and UIMallPanel probably look up their children when they start.

Setting the name matters. Instantiate appends "(Clone)", and lookups by name would then miss. Placeholder's exact behaviour with GameObject still needs a check. The UIMgr path table also gains the popup and feedback prefabs, which goes with this. A test should load the Mall scene and find a UIMallPanel, and load the hub and find a TipsManager.